The remote control web service logs its "can not call easter egg" warning with the Normal priority, while neighbouring error paths now log with Medium. The warning should use Medium so log filtering treats these entries consistently. It must stay a warning, not an error. The file's unused imports should also be dropped.

When the easter egg call throws, the catch block writes a warning through IFWLoggerHelper.WriteWarningEntry with IFWLogPriority.Normal. The inline comment says it is deliberately not an error, so that tests which trigger it do not fill the server error log. Other code, such as the bridge's interface-asset conversion and the new legacy non-UI webservice's NotifyError, logs with IFWLogPriority.Medium. This entry is probably one of the last places still using Normal, and it needs to match. I only change the priority argument. The warning level, the message text and the comment stay as they are, and bResult is still returned.

The usings for SellaNex.Presentation.Model.Input and SellaNex.UI.Helpers appear unused here, so I remove them. A build should confirm nothing depended on them. Other Normal usages across the project still need a look. A test should force the easter egg call to throw and check that a warning, not an error, is written with Medium priority.